When a Pop request is immediately followed by a Push before the pending queue is processed, the state machine wipes the entire state stack instead of just replacing the top state, so lower states are lost. Also, requesting Set while other operations are still pending can start a second processing coroutine, so two run at once. Pop followed by Push should swap out only the top state and leave the rest of the stack intact. Set should always leave exactly one coroutine working through the queue.

Today `AddStackOperation` folds a Push that arrives behind a pending Pop into that Pop, turning it into a Set. But a Set is itself expanded into PopAll followed by Push. So "pop one, push one" ends up as "pop everything, push one", and every state below the top is discarded. The fix is to stop merging: I append the Push after the Pop so the coroutine pops the top and then pushes. That gives a real replace-the-top.

Once several pops can run in one batch, `PopState` can no longer trust `GetTopState`. I think a state popped earlier in the batch is deactivated but probably stays in `_states` until later, so a second Pop would get that same inactive state again. I search `_states` from the end for the first state whose `gameObject.activeSelf` is true and pop that one. If none is active, state stays null and the existing null check skips the pop. I still need to confirm that Pop really does deactivate the game object and delays removal, or the active-state search is the wrong way to tell them apart.

The Set branch has its own problem. It clears the queue and then calls `PopAll()`. The comment claims the recursive call only enqueues, but the doc says the coroutine is started only when the queue was empty, and the queue was just cleared. So a second coroutine can start while the first is still running. I enqueue a PopAll operation directly instead, which is fine because this branch only runs when the queue was non-empty, meaning a coroutine is already going. Tests should check three things: Push A, Push B, then Pop and Push C in the same frame leaves A then C; two queued Pops remove two distinct states; and Set with a non-empty queue ends with only PopAll and Push queued and one coroutine running.